The main window's home page never shows the news items or the marketing links (videos, follow-us) from the dealer's marketing feed folder. These should appear once the window is up, without holding up the start, so users can see announcements and open links.

Right now the start creates MainForm, closes the splash screen when the form is shown, and optionally opens a project given on the command line. Nothing reads the feeds, so the home page's news list and links panel stay empty. An RssManager can read the news feed and the marketing links and raise events when each parse completes. MainForm can handle those events and marshal them to the UI thread, so the start only needs to create the manager, wire it to the form, and start it.

I hook the form up before it is shown, so no completion event is missed. I start the reading from the Shown handler rather than straight away, so the network read does not compete with the splash and the form's first paint. A failed read arrives as a null argument, and the form ignores it. Whether each panel is visible still depends on dealer settings. A test should run against a local server with a feeds folder and check that the list and link panel end up holding the expected titles, descriptions, links and names.